The method that removes a scene object (drafts, finished lines, prompts, terrain lines, spawned items, player contexts) is called `F`. At every call site, such as clearing the line-drawing component on reset or a terrain line removing itself when one node is left, it is unclear that the call tears the object down. Readers have to jump to the definition to find out, and the name is easy to confuse with other short members. The method should get a name that says it destroys the object. Its signature and its behaviour must stay exactly as they are.

In this component, `F(false)` is the way old pieces get discarded. It runs on `finishedLine` when a new line replaces it, on `prompt` before a fresh `LabelFactory.WrapMessage` prompt is built and added with `AddChild`, on `draft` once a `PingPath` has been made from it, on all three in `Reset`, and on `draft` and `prompt` in the cancel path. Other files use the same call. A gameplay target calls it with `true` when `hide` is set. A terrain line calls it on itself when `Nodes.Count <= 1`, and the comment there already says "the line is removed". It also runs on shop items that are not held by a `Worker`, a `WagonBase` or their owner, and on the current player cast to `Context`. So the meaning is clear from use, but the name hides it.

The fix is a plain rename to `Destroy`, applied to the declaration and every caller. I could add a `Destroy` wrapper that forwards to `F`, but that leaves two names for one operation, and new code would keep picking the wrong one. I will not change the boolean argument. I don't yet know exactly what `true` means compared with `false`, so every call keeps the value it passes today. That way the rename cannot change any behaviour.

The main risk is overrides. If `F` is virtual and subclasses override it (probably the path, label or terrain line types), every override has to be renamed too. A missed one would fail to compile or, worse, turn into an unrelated method. I also need to check for other members named `F` with different signatures that belong to unrelated types, and leave those alone. Any reflection or string-based lookup of the name needs a look as well. Every call site has to move in the same change, including the files not open right now, because the old name will no longer exist.

A clean build is the first check. After that, tests should confirm that behaviour is the same. In this component, `Reset` should still leave `draft`, `finishedLine` and `prompt` null and their children removed. Finishing a draft should leave exactly one `PingPath` as `finishedLine`, with the draft gone. Starting a new line with `replaceFinished` set should remove the previous finished line. For terrain lines, a line reduced to a single node should still remove itself.